The test methods across the test suites carry bare tags like "// J46" or "// J39 J48" above their [Fact] attributes. These tags mean nothing to anyone reading the tests. They should go, so that each test is described only by its descriptive method name.

In AudioTests, each [Fact] has a one-line comment above it giving a J-number: J46 over ScreenFXFollowsKillsTeleportsSlowmoSwapsAndDeaths, J47 over MusicLayersOpenWithThreatDecayReshuffleSkipAndTurnScary, and J48 over SoundPlaysOneShotsAndCrossfadesLevelMusicByHealth. LevelLogicTests, MissionTests, HazardTests and CharacterTests follow the same pattern. Some tags repeat, such as J3 on two door tests, and one test carries two tags, J39 J48. The method names already say what each test checks, so the tags add nothing a reader can use. I could replace them with prose comments, but that would only restate the method names.

I will delete only the comment lines and leave every test body, assertion and attribute as it is. No behaviour changes and no new test is needed. The suite should simply compile and pass exactly as before. I still need to check the remaining test files for leftover J-tags so they are cleaned up the same way.